Rolling the cube with the horizontal input makes it speed up faster when the game runs at a higher frame rate. A player on a faster machine moves more quickly than one on a slower machine. Holding left or right for the same time should give the same speed at any frame rate.

The movement code probably runs once per rendered frame, since it reads Input.GetAxis and, for the jump, Input.GetButtonDown. On every call it applies the horizontal axis times torqueForce as torque, and the axis times moveForce as force, both with ForceMode2D.Force. Each call adds a fixed push whatever the frame length, so more frames per second means more pushes per second and faster acceleration. The fix is to make each push an impulse of force times Time.deltaTime. Over one second the total push is then the same at any frame rate. I am not moving the code into a fixed-step callback, because the jump check with GetButtonDown lives in the same method and could miss presses there. The angular velocity cap of 500 stays as it is, and the torque keeps its negation so that right still spins clockwise.

A test has to pin down that the speed gained in one second at a quarter of the frame time matches the gain at the default rate, within a small tolerance. It also has to check that the cube still reverses when the axis flips. For that, the test harness needs a way to set Time.deltaTime from the script, and its wait loop must sleep for the real frame time instead of a fixed 20 ms.